In a fixed-row-height tree using the Alloy look and feel, a collapsed node does not refresh its leaf or non-leaf state when its children change. A leaf that gets its first children still shows no expand handle. A collapsed node that loses its last child keeps a stale handle. The tree should show the correct expandability right away, as it already does for expanded nodes and variable row heights.

The insert and remove listeners in AlloyTreeUI forward to base.treeNodesInserted and base.treeNodesRemoved only when the tree has variable row heights or the parent path is expanded. For a collapsed parent with fixed row heights, they skip the full base handling, probably as a shortcut, since the parent's collapsed subtree adds no visible rows. That shortcut misses one case: the parent's own row can change. If a collapsed leaf gains children, or a collapsed node loses all of them, its leaf status flips. Only the base handling updates the cached node state for that, so the handle goes stale.

I want to keep the shortcut and route only the leaf-flip cases through the base. For insertion, the flip happens when the model's child count of the parent equals the number of inserted indices, meaning every child present is new. getChildIndices can be null, so I check for that first. For removal, the flip happens when the parent's child count is now zero. I read the counts from the model on the tree each listener already uses, and other callers stay unaffected. Tests should use a fixed-row-height tree with a collapsed node. Inserting the first child must make the node expandable. Removing the last child must turn it back into a leaf. Inserting or removing under a parent that keeps other children should still take the shortcut path.